The usage reminder picks the wrong target systems in two ways. When the machine's family name cannot be read, the derived machine name is empty, and an empty name counts as a substring of every manifest family name. As a result, every system in the manifest is treated as a match. Separately, a manifest language list written with spaces after commas, such as "en-us, fr-fr", silently drops every language after the first. The goal is that an unknown machine matches no targeted system, and that language lists match regardless of surrounding whitespace, as country lists already do.

The code normalizes the family name by lowercasing it and stripping everything outside a-z and 0-9. It then filters `targetSytemCollection.Systems` with a `Contains(MachineName)` test against each entry's normalized `FamilyName`. When the family name is empty, `MachineName` is empty, and `Contains("")` is true for every string. So `_lstTargetedSystems` ends up holding every manifest entry, and the reminder would target a machine we know nothing about. The comments even describe this as the behavior. In the language filter, `Languages` is split on commas but the pieces are not trimmed, so " fr-fr" keeps its leading space and never equals a locale.

For the first problem, I'm putting an `!string.IsNullOrEmpty(MachineName)` guard inside the `Where` predicate. That way an empty name yields an empty list, and the existing `Count() > 0` check then handles it as "not targeted". I could instead bail out earlier when the family name is empty, but the else branch that computes `MachineName` already runs in exactly that case. Guarding at the point of matching also covers any other route that could produce an empty name, such as a name made only of non-alphanumeric characters. For languages, I'll add a `Select(x => x.Trim())` so they behave like countries, which are already trimmed further down. The comments above both spots and the `DataMember` doc on the languages property need rewording, because they currently state the old behavior.

Some edge cases remain. A manifest string like "en-us," still produces an empty entry after trimming. That probably does no harm, since it would never equal a real locale, but the comparison code that follows deserves a look. Tests should cover several things. An empty or symbol-only family name must match zero systems. "ThinkPad X1" must still match "ThinkPad X1 Carbon". "en-us, fr-fr" must accept a French locale. A null `Languages` must still keep the system unfiltered.